When a player leaves a name field blank, the game always shows the account-name "name is empty" message. That includes naming a character, naming an item, and setting a nickname. The empty-name error should match the field being filled in, so players are not told about an account name when they are naming something else.

Right now checkName in NameInputPanel trims the input. On null or empty it sets errorMessage to SystemText.AccountInputNameEmpty. It is used by CheckCharacterName and by the confirm path. The confirm path already picks WorldData.ItemNameLimit or WorldData.CharacterNameLimit from mode, but the empty message never changes with it. NicknameSettingPanel has the same problem in its own check. The cause is a single hard-coded SystemText entry.

I'll make the empty message a parameter of checkName, the same way the limit is passed, instead of giving checkName its own knowledge of mode. CheckCharacterName is static and has no mode, so it passes the character entry directly. The confirm path picks the entry with the same Modes.ItemName test it uses for the limit. For items I reuse SystemText.ItemNameInputMessage. The nickname panel gets its own entry, and the new SystemText values need defining and their text filled in. Other callers of AccountInputNameEmpty probably still need a look.

Tests should check that blank and whitespace-only input gives the mode-specific message for characters, items and nicknames. They should also check that the over-limit behaviour is unchanged.